The laser tests build their DMX profile channels by hand. Each one is a long concatenated string of Channel and Preset XML with escaped quotes. A helper for this markup already exists among the DMX test utilities, but the laser tests cannot reach it, so they repeat the markup. This duplication makes the tests hard to read and easy to get subtly wrong, and a change to the channel format would have to be made in several places. The laser tests should build channels the same way as the rest of the test suite, with their behaviour unchanged.

Three laser tests assemble profile channels as raw XML. The rotation test loops over "XYZ" to produce an index preset from 0 to 127 with ParamMin 0 and ParamMax 360, plus an untyped preset from 128 to 255. The pattern test writes a Pattern channel and a Logo channel with effet PatternLogo, each carrying an icone path. The multi-beam test writes a Dimmer channel with type LP_PR_DIMMER and ParamMax 100. Each of these spells out the opening Channel tag with nameChannel and effet, one or more self-closing Preset tags, and the closing tag.

DmxTests already has Canal(nom, effet, params presets), which emits exactly this shape. It takes the channel name and effet, then wraps each preset attribute string in "<Preset " … " />". It is private (static with no modifier), so LaserTests cannot call it. That access level is the only reason the markup is duplicated here.

I'll make Canal internal rather than copying it into LaserTests or writing a second helper. That keeps a single definition of the channel XML format, and it matches how LaserTests already calls other DmxTests members such as Profil, Relier, Patcher and Fx. Internal is enough because the tests sit in the same assembly; the helper does not need to be public. The call sites then pass only the attribute text of each preset.

The output has to stay equivalent. Canal joins "<Preset ", the attributes, and " />". The old strings had a space before "/>" in every case, so the generated markup should match the hand-written XML character for character. I need to keep every attribute exactly as before, including the escaped quotes, the type names, the value ranges and the icone paths. The rotation channel's second preset has no type attribute, so its range produces no rotation and puts the axis back to 0. It must become a bare "valeurMin=\"128\" valeurMax=\"255\"" argument and not be folded into the first preset. Because Canal uses params, the two presets are passed as separate arguments. In the pattern test, the concatenation of the Pattern and Logo channels stays a string "+", now between two Canal calls.

No production code changes. The existing assertions are what should confirm the refactor. The rotation test should still see the index angle computed from 64/127 of 360 on each axis, and the reset range should still return each axis to 0. The pattern test should still observe the laser's listePoints changing when the console sends values on channels 0 and 1. The multi-beam test should still patch the matrix, the bar and the other fixture at addresses 0, 10 and 20 with their dimmer behaviour intact. If any of these fail, the generated XML has probably diverged from the hand-written version, and I would compare the two strings directly.